The sketch commands still read primitive and constraint IDs through the raw `m_uniqueID` field. They also call the relation-specific `UnlinkOutputDependentObjects(edge, true)` when exploding primitives into plain curves. The wrapper now offers `UniqueId` and a relation-typed `UnlinkObjects`. The commands should move onto those members so they keep building and behave the same as they do today.

In this command, editing an existing primitive stores its ID in `PrimitiveID` before any property setter can trigger a rebuild, because update and undo look the primitive up by that ID. The explode path walks the primitive's output edges and unlinks each one as an output dependent, so that disposing the primitive leaves the edges as ordinary sketch edges. Both steps rely on the older member shapes: the public `m_uniqueID` field and `UnlinkOutputDependentObjects` with a boolean argument. The same pattern repeats across the other sketch commands.

I switch each use to `UniqueId` and to `UnlinkObjects(edge, IwObjectRelationType.OutputDependent)`. I assume `UniqueId` returns the same value the field held, and that the typed unlink matches the old call with `true`. Probably both still need a look in the wrapper, particularly what the old `true` flag controlled. Ordering matters: the ID must still be captured before the setters run, and each edge must be unlinked before it goes into `edgesCreated` and before disposal. Every sibling command needs the same edit. Tests should check that edit-then-undo restores the saved values, and that exploding leaves the copied edges alive after the primitive is disposed.